The list component's check column and amount display misbehave. When a row's check box is toggled by clicking, or when all rows are checked or unchecked at once, the Check cells do not reliably show the real checked state after the grid is refreshed. The grid paints the cell values, and these do not follow the component's own record of checks. Separately, numeric columns whose type the query cannot determine, such as computed amounts, appear as raw unformatted numbers. They should look like the other amounts: two decimals, right-aligned. Users need both the checks and the totals to read correctly.

Today the component keeps checked states in the Checks dictionary, keyed by row Id, and only supplies them through Grid_List_CellFormatting, which sets e.Value from IsChecked and marks FormattingApplied. The underlying cell values of the Check column are never written. Clicking a cell flips Checks[RowId] and invalidates the cell. The set-all method fills Checks from the query's table and invalidates the grid. Since the grid paints its values, the cell value and the dictionary can disagree, and then the box shows the wrong state. The refresh path rebuilds rows, sets heights, applies visible columns and refreshes year tabs, but never pushes checks into the new rows.

I'll add a small private SyncChecks that walks Grid_List.Rows and writes IsChecked for each row's Id into its Check cell. It returns early when there is no Check column, since some configurations may not have one. I call it after RefreshYearTabs in the refresh path, while Refreshing is still true, and after set-all updates the dictionary. In the click handler I write the single cell directly rather than resyncing every row. I keep the CellFormatting override as a second guard. Handling a CellValueChanged event instead would make the dictionary depend on the grid, while the dictionary is meant to stay the single source of truth.

For amounts, CellFormatting gains a fallback: when e.Value is a double or decimal and the cell style has no Format, it formats the value with "N2" and aligns it middle-right. That should leave columns that already carry a format untouched. One thing to check is whether any integer-like double column, perhaps an Id, arrives as double and would now gain decimals. Tests should pin down that the Check cell values match Checks after a refresh, after set-all and after a click, and that an unformatted double cell displays N2, right-aligned.